The form-driving test classes for the system page, the camera forms, and the licence list and setup wizard each carry their own copy of the same scaffolding. That covers a private temporary server folder and its environment variable, the cleanup, a reflective button click, the step runner, and the message-box answerer. The copies have already drifted apart in small ways, such as what cleanup resets, whether clicks are posted, and what a noted message contains. I want one shared version that every class uses, so each test reads as the steps a user takes and the classes behave the same way.

Today LicenceWizardTests implements IDisposable itself. It builds a "valrozo_" plus GUID folder under the temp path and points VALROZO_SERVER_DIR at it. On dispose it clears that variable, calls Stubs.Server.GiveLicences(0, 0, 0) and deletes the folder. It also defines a posted Click that looks for the button among direct children first and then recursively, a Start that forwards to FormSteps.Run with "System", and a Shown<T> helper. Every step is a hand-written Func<Form, bool> that checks the form type or fetches the visible dialog and returns the click's result. CameraFormsTests and SystemFormsTests hold near-identical versions. The camera class has its own timer loop, an unposted Click and a Raise. The system class has OnSystem, On<F, D>, Answer and Stored.

The cleanups already differ. SystemFormsTests does not reset licences, and CameraFormsTests also clears VALROZO_SERVER_CAMERAS. So I will pull the folder lifecycle into one base class that these tests derive from. That base probably has to do the union of those resets so no class leaks state into the shared "Server" collection, and I still need to check that against the base. The step helpers go into FormSteps as statics: On<T>, Raise, and a Click with an optional posted flag. The posted click matters because a button that opens a modal dialog must not run that dialog's loop inside the timer tick, since Mono holds a busy timer. With using static Tests.FormSteps, the tests call Run, On, Click and Answer directly.

I prefer On<T> keyed on the dialog type over the older form-type checks. It acts only when the form holding a visible T is the topmost visible open form. That covers the wizard's last step, which used to check for WizardForm and separately make sure no MsgBox was open. Now I can write it as On<WizardPanelRecord>, because while the message box is up it is the topmost form. The same topmost rule keeps the system-page steps from firing while a child form is still open. Steps become Action<T> lambdas, so they no longer have to thread a bool through Click.

The message answerer now takes the list to record into and an optional button. It records title and text, which changes one expectation. The wizard test used to store only the label text. It now has to expect "Saving Failed: The licence does not allow this many PTZ cameras." The licence test already expected titled entries, so its assertions stay as they are.

The wizard test opened its own stub server and loaded config.vcss by hand twice, once before the run and once to read the result back. Both become calls to a shared Stored() that probably loads the configuration the server holds for this folder. I still need to confirm it opens the stub server the way the inline code did. In the licence test, I read the licence count from the listLicenses ConfigurableList's line count instead of calling the dialog's GetLicenseCount. That checks what the user actually sees in the list.

The tests should pin down the same outcomes as before. For the licence test: the sequence of titled messages, refusal then removal confirmation and its follow-up, and a licence count read off the list. For the wizard test: the single titled saving message, VSTERR_NOTCONNECTED as the run's result, and the stored camera count of 4 with one user account. Run already asserts that every queued step was consumed, so a step that never fires still fails the test rather than hanging silently.